The inventory code no longer builds against the current SDK and types libraries. The crypto mode conversion names enum members that do not exist anymore, and some short names are ambiguous. It should compile again, and the server strings "onDemand" and "forceEnable" should still map to crypto modes.

The conversion method compares the server string and returns a member of Types.V1.Security.CryptoMode. "onDemand" returns onDemand, "forceEnable" returns forceEnable, and anything else returns null. Those lowercase members are probably gone from the enum. It now seems to offer OnDemand and On, so I map "onDemand" to OnDemand and "forceEnable" to On. The string comparisons and the null fallback stay as they are. I still need to check that On really is the forced mode and not some other state.

Elsewhere, CommonUtil and BaseCmdlet now resolve to more than one type across the Sdk and ViCore namespaces. A file-level using alias picks the Sdk types here: Sdk.Util10.CommonUtil and Sdk.Util10Ps.BaseCmdlet. That is less noisy than fully qualifying every call site. Several sibling files get the same kind of alias, and I should confirm each one points to the type its callers expect. A test should check that both strings give the expected enum values and that any other value gives null.